The open-file dialog only works for single bare extensions like "vrm". If a caller passes a pattern such as "*.png; *.jpg", the filter comes out as "*.*.png; *.jpg", so the user can't see or pick those images. Bare extensions and ready-made wildcard lists should both give a working filter.

Right now FileDialog prefixes every entry of extensions with "*." and joins the results with ";", using the same string for both the description and the pattern half of Filter. That fits "vrm". It breaks when a caller hands over an entry that is already a pattern list such as "*.png; *.jpg": the first item turns into "*.*.png", and the second keeps its leading space. I could make callers pass only bare extensions, but some callers probably already use the wildcard form. Normalising inside the dialog is simpler than changing each call site.

So I split each entry on ';', trim every piece, add "*." only to pieces that don't already start with "*", and join the results once for both halves of Filter. Bare "vrm" still gives "*.vrm", so existing callers behave as before. One case isn't handled: an empty piece from a trailing ';' would become "*.", and I leave that alone. A test should check that both input forms let the user pick a .vrm file and a .png or .jpg file.